View identifiers are spread across several unrelated containers (WindowViews in the utils enums, ConstantIndexer, ViewIDS), so the same kind of reference is spelled differently depending on the file. The design-tools settings screen still opens its export dialog through the old WindowViews enum. It should use the single shared set of view identifiers the rest of the views are moving to, so all view references are consistent and the old containers can go away.

Today OnExportClicked serializes CityManager.CitySettings with TinyJSON and opens the export dialog with WindowViews.DesignToolsExportDialog, which is the only reason this file imports the Utils.Enums namespace. The design-tools exporter elsewhere does the same. I am switching both to the consolidated view constants in the Views.Constants namespace and dropping the Utils.Enums import here, since nothing else in this file appears to need it. The payload passed to AddView stays the same JSON text, and SaveSettings still runs after the dialog is added.

Bringing Views.Constants into scope probably makes the bare name Settings in SaveSettings ambiguous or resolve to something else, so I qualify it as Data.StaticData.Settings.DesignSettings instead of adding a using alias. An alias would hide the clash rather than make the intent plain. Other call sites that still use WindowViews, ConstantIndexer or ViewIDS need the same treatment before those types can be removed. A test should check that pressing export opens the DesignToolsExportDialog with the serialized settings text and that the design settings are still saved.